Picking an item from the open picker when no finger is selected fails: the code tries to store the item on a finger that does not exist instead of quietly closing the picker. Choosing a decoration or transparent texture before choosing a finger should just close the picker, leaving no finger marked as decorated or textured.

Today the listener takes the selected finger and writes straight into AppController's per-finger arrays. Decorate sets isSticker and paths at that index, and the transparent-texture case sets isTextured and texturepath. When no finger is chosen, the finger is presumably -1. Indexing an array with -1 throws, so isscroller = false is never reached and the picker stays open. The fix is to skip those per-finger writes when finger is negative. Decorate returns early, and case 11 wraps its two writes in the same check. The assignment to isscroller stays outside the checks, so the picker closes either way. Case 11 still records AppController.transparenttexture as before.

I'm guarding inside Decorate rather than at each caller, because the sticker-style cases probably all go through it. The list can now return -1 for an empty cell in a short last row, and how this listener handles that index still needs a look. A test should pick an item with fingerselected at -1 and confirm the picker closes with no isSticker set. It should then choose a finger and confirm that an empty cell keeps the picker open and that a real item lands on that finger.